This file carries its own private routine for finding which conditional access (`?.` or `?[`) a member or element binding belongs to. Other code that works on the same syntax needs the same answer, so each copy can drift from the others. The wanted outcome is one shared way of answering that question. `AugmentConditional` and the expression rendering that depends on it should keep their current behaviour on nested and chained null-conditional expressions.

Today `AugmentConditional` and the rendering method below it both call the private `GetConditionalOfBinding`. That routine walks the binding's ancestors and takes the first `ConditionalAccessExpressionSyntax` whose `WhenNotNull` span contains the binding's span. The walk is generic syntax-tree knowledge and has nothing to do with this file, so I want to rely on a single extension for it, `GetParentConditionalAccessExpression`, brought in through the `Microsoft.CodeAnalysis.CSharp.Extensions` namespace. Both call sites then use it and the private helper goes away. In the rendering method the explicit null check becomes `binding?.GetParentConditionalAccessExpression()`, so a missing binding still gives a null conditional. That path still falls back to `node.ToString()`.

The risk is in the semantics. I still need to check that the shared extension picks the same conditional as the span-containment rule, especially when conditionals are nested. In `a?.b?[0]` the inner binding must resolve to the innermost conditional. A binding that sits inside an outer conditional's `Expression` part must not be matched to that outer one. Tests should cover a plain `a?[0]`, a member binding `a?.b`, and nested and chained forms. They should check which conditional is returned and what text the rendering method produces.